The detail-view panels for system information take the selected entry through a property and field named "hardware", but what they display is shares, services, processes, users, passwords, registry entries, mobile device policies and the like. The name misleads anyone reading or wiring up these panels. The selected entry should be exposed and referred to under a neutral name that fits every kind of system information, with no change in how the panels behave.

Today ShareSingle keeps the selected SystemInformationInfo in a private field called hardware and exposes it as a public Hardware property. The setter stores the value and calls UpdateUI straight away. UpdateUI clears the panel when the field is null. Otherwise it formats QRY_GetSharesSingleData with the branded machine string and hardware.DatabaseID, and puts hardware.SystemInformationDisplayName into the name label. Nothing about this is hardware-specific; the type is SystemInformationInfo. The same misnaming runs through the single and multiple detail views and through the helper's SetMobileDevicePolicies parameter.

I'm going with Item for the property and item for the field, because it fits every category these panels show. I'm not using something like SystemInformation, since that would just repeat the type name. This is a pure rename. The setter still calls UpdateUI at once, so the comment that DBConnection has to be assigned first stays, with only the property name updated. The null check, the query arguments and the label text all remain the same.

The property is public, so every caller that assigns Hardware on these panels has to move to Item in the same step, or the build breaks. Those callers are probably the parent panels that host the detail views, and I still need to search the project for them. Any designer files or data bindings that refer to the property name also need a check. A test only has to confirm that assigning Item on ShareSingle with a configured DBConnection fills the name label from SystemInformationDisplayName, and that assigning null clears the UI.